Fee sheets in the sales module cannot go through the approval workflow today. A salesperson needs to see which valid approval flows of a given type they may use, assigned either to them personally or to their department. They then need to submit a fee sheet into one of those flows, so that the first step's approvers each get a pending item.

Deleting a fee sheet should also remove its approval records. When an approval finishes, the fee's own audit status should follow the outcome, so that fee lists show whether a fee was approved or rejected.

The flow-audit data access class already handles parts of an approval's life, such as cancelling the approvals still pending on an audit sheet. It offers nothing for starting one from a business document, cleaning one up, or listing the flows an employee may pick. The fee business layer is being reworked to load and save SALES_COSTS directly and to carry an AuditStatus. It will need these pieces behind the flow-audit business wrapper, which will take an employee, a flow type, a department and the fee key.

For listing flows, I select FLOW_KEY and FLOW_NAME from FLOW where FLOW_IS_VALID is 1 and the type matches. I then require an EXISTS on FLOW_DEPT with the same type code, where either FU_EMP_NO is the employee or FD_DEPT_ID equals the employee's EMP_DEPT_NO looked up from EMPLOYEE. I use EXISTS rather than a join so a flow assigned both to the person and to their department appears once. If the employee has no EMPLOYEE row, the subquery yields null and only direct assignments match, which is acceptable.

Submitting needs the flow's first phase, the one with the lowest FP_SEQ. The phase DAO gains a lookup for exactly that, and I could call it and then insert the details in a loop. Here, though, I only need FP_KEY. So I read it with a TOP 1 query and then issue one batch that inserts the AUDIT row and the AUDIT_DETAIL rows. The header goes in with AU_STAT_CD 1, meaning in audit. The details come as one row per MULTI_SELECT entry whose class is FLOWAUDIT and whose relation key is the phase key cast to nvarchar, each with AD_STAT_CD 0. The detail insert finds its header through MAX(AU_KEY) for the same relation key and type. That way a resubmitted fee attaches to its newest sheet, not an older one. If the flow has no phases, I return false and write nothing, so the caller can tell the user. The business wrapper accepts a department number, but the data layer does not need it, because the approvers come from the phase. A phase with no configured approvers still produces a header with no details. That case probably deserves a look on the configuration side, but it is not something I handle here.

Deleting removes the AUDIT_DETAIL rows for every AUDIT row of that document first, then the AUDIT rows, in one batch so no orphaned details remain.

For the fee's status, the audit sheet uses 2 for passed and 3 for rejected, while the fee's FlowStatus uses 1 for passed and 3 for rejected. I map 2 to 1 and 3 to 3, and anything else to 2, which keeps the fee in audit. Then I update SCS_AUDIT_STATUS by SCS_KEY. Whoever calls this when an approval ends still needs checking, along with the fee pages that consume the flow list and the submit result.

Tests should cover several cases. The flow list should include flows assigned by department and flows assigned by employee, and exclude invalid flows or flows of another type. Submitting to a flow without phases should return false and leave AUDIT untouched. Submitting to a flow with two approvers on its lowest-sequence phase should yield one AUDIT row at status 1 and two detail rows at 0. Deleting should clear both tables for that key and type only. The status mapping should turn 2 into 1, 3 into 3, and any other value into 2.